The timecode window opens with no view model behind it, so its device, channel and format pickers have nothing to read from or act on. It should open bound to the application's timecode settings so that choices made there take effect.

MainLayout creates the timecode window lazily as a bare new TimecodeWindow() and never gives it a DataContext. The other lazy windows, such as the key-mapping and attachment-manager windows, get one through WithDataContext. The window's code-behind is gaining selection handlers that only act when DataContext is an ITimecodeVM, so as things stand every pick would be ignored. MainLayoutVM probably exposes no timecode view model. Instead of threading one through it, I resolve ITimecodeVM from UIServiceProvider.GetService, which means a using for Pro.UI.DependencyInjection.

This only works if UIServiceProvider can find the container. MainApp therefore has to store the ServiceProvider in Application.Properties under the key UIServiceProvider reads. Whether ITimecodeVM is registered, and with what lifetime, still needs a check, because a null from GetService would leave the window unbound again without any error. The Lazy wrapper keeps resolution deferred until the window is first shown, and by then the properties are set. A test should open the window and confirm its DataContext is the ITimecodeVM instance from the container.